The event handlers on MainForm still carry the designer's default names: Form1_Load, Form1_SizeChanged and dataGridView1_CellDoubleClick. The form is MainForm and the grid is dgvKeywords, so these names mislead anyone reading or searching the code. Rename the handlers to match the controls they serve, with no change in behaviour.

The designer file for MainForm wires three handlers whose names predate the current control names. Form1_Load and Form1_SizeChanged are hooked to the form's Load and SizeChanged events, and dataGridView1_CellDoubleClick is hooked to dgvKeywords.CellDoubleClick. The form has been renamed to MainForm and the grid to dgvKeywords, but the handler names were never updated. Comments in the code-behind also point at the old names: the URL-encoding note in the search code and the note in notifyIcon1_DoubleClick.

I want the names MainForm_Load, MainForm_SizeChanged and dgvKeywords_CellDoubleClick, which follow the designer's own Control_Event pattern. The method definitions in the code-behind and the subscriptions in InitializeComponent have to change together, or the build breaks. The comments that mention the old names need updating too. I still need to check the rest of the project for any other references to the old names. No logic changes. A quick manual check should confirm three things: Load still reads the config, minimizing still hides the form to the tray, and double-clicking a keyword row still opens the preview.